The constructors of ComValIgnMod, TesterFields_Validation and CurrentIterationDetails accept dozens of alternative parameter names for the same few fields. Call sites therefore read as if they set one thing while they set another. For example, doIgnore actually sets isAMS, and isIgnRevComp actually sets isGoodCRCNotExp. A call that names no index silently gets index 0. I want each of these types to be built under a single, honest set of parameter names, with every test updated to match. Reviewers should be able to tell from a call site which field it sets, and no index should be picked by accident.

Today each of these classes has its real constructor plus one or more alias overloads labelled "the call above under the other names callers give its parameters." These overloads take nullable versions of every argument under many names and coalesce them left to right into the real constructor. ComValIgnMod has three of them, and the largest has around sixty optional parameters. TesterFields_Validation folds bUsbCommCapable, mDPB and Busy into one slot. CurrentIterationDetails takes its message list as object and casts it to List<PDMessage>.

The aliases hide what a call does. In one protocol test, doIgnore: false, isIgnRevComp: true, valType: ErrChkEnum turns into isAMS false, isGoodCRCNotExp true and commonCheck ErrChkEnum. None of that is visible at the call site. Because no index-like name is passed, the index falls through to default(int), which is 0. In the first ComValIgnMod alias, isPDCRej and bIgnoreBusIdleLine share a slot, which mixes up meanings. If a caller passes two aliases for the same field, the first in the chain wins without any warning. The object-typed parameters in CurrentIterationDetails move type errors from compile time to a runtime cast. I am dropping all of these overloads rather than trimming them, because any alias I keep keeps the same kind of ambiguity alive.

ComValIgnMod still needs two short forms that callers genuinely use. The first takes just an index and means "every common check," forwarding isAMS false and CommonValTypeEn.CommonCheck_PD_All. The second is for entries that have no message index. It takes isAMS, commonCheck, an optional isGoodCRCNotExp and an optional skipMsg, and it fixes the index at -1, null ignElements, isPDCRej false and AMSName.Unknown. A null skipMsg becomes MsgType.Unknown_Const. The value -1 matches what the USB4 callers already pass explicitly as "no index." The stale-request ignore entry therefore moves from index 0 to -1, which fits its comment that errors with a reversed comparison are ignored. Overload resolution stays clean. The index-only form takes an int while the other takes a bool first. The real constructor needs at least index, isAMS and commonCheck. A named call with an index goes to the real constructor, and a named call without one can only match the -1 form.

Every caller that uses alias names has to be rewritten to the canonical names: index, isAMS, commonCheck, isGoodCRCNotExp, ignElements, isPDCRej, skipAMS, skipMsg, vdmCmd and vdmCmdTy. That covers the hard-reset ignore entries, the USB4 VCONN-swap entry, the cable Enter_USB entry and the Data_Reset entry. Some of those pass StepNo, mIndex or CheckForGoodCRCResponse, and each maps to the slot the alias chain used to pick. Callers of TesterFields_Validation and CurrentIterationDetails that use alias names need the same treatment. So does a GetPDMsgResponseFromList call that passes ValidateData, which becomes IsPeerResponseExp. Since the old names will no longer exist, the compiler will flag any caller I miss, but I still need to check the remaining files.

I also need to check any caller that relied on a null coalescing into a default. For example, if a caller passed skipMsg: null to the old chain, the new short form must still turn that into Unknown_Const. I am keeping that behaviour.

Tests should pin down the field values each form produces. The index-only constructor should give the given index, isAMS false and CommonCheck_PD_All. The no-index form should give index -1, AMSName.Unknown, isPDCRej false and null ignElements, with skipMsg set to Unknown_Const when null and to the given value otherwise. A rewritten call site such as the hard-reset entry should produce the same field values it produced before the rename.